Printing the event journal over several pages is off by one. The row that ends a page is printed again at the top of the next page, so a multi-page printout has more rows than the journal. This happens both when all events are printed and when only the selected rows are. The printout should contain each journal row exactly once, whatever the number of pages. Also, when no journal row is selected, the status bar should show no file name. Finally, the firmware file opened for an update should not stay open after it has been read or rejected.

In the print-page handler, both the selected-rows path and the all-rows path set indexRow = i after drawing row i. The comment there says the next call to the handler resumes from indexRow. So the last row drawn on a page is drawn again as the first row of the next page. The end test compares indexRow with Count - 1, which matches that "last index printed" meaning. I will make indexRow mean "next row to print" by setting it to i + 1, and end printing when it reaches SelectedRows.Count or Rows.Count. I prefer this to adding 1 when a page resumes, because then the counter means the same thing at the page break and at the end. The reset to 0 when printing finishes stays as it is, so printing again from the preview still starts at page 1. A test should render the preview and count the table rows on every page. With 150 events, the total should be exactly 150 however many pages there are. With 100 rows selected, the total should be exactly 100.

In the command-finished handler, the status bar text is built when dGVEvents.RowCount > 0, but the branch reads the selected row's colour. With rows present and none selected, that probably either fails or shows stale text. Checking SelectedRows.Count > 0 means an empty selection leaves the text empty. A test should clear the selection and expect an empty status bar.

In the firmware-loading code, the FileStream fs is never closed. It leaks when the header check fails and then returns, and also on the success path before the confirmation prompt. I will close it before the message box in the rejection branch. On the success path I will close it right after the third image is read into device.bar3, because everything needed is then in memory before the user answers the prompt. A using block would be tidier, but the early return and the prompt make the two explicit closes the smaller change.